When the last hardware scan has a failing test, the DiagnosticPerformance alert always comes out as Critical and enabled. It ignores how that alert is configured. The alert should follow its configured definition, such as its level, so that anyone who changes the alert's settings sees those changes.

Right now GetAlert reads Data.Results(true) and sets valid when there is at least one result. If any test's Result is not "Passed", it builds a fresh Alert named "DiagnosticPerformance" with Enabled = true and Level = "Critical". Those values are hard-coded, so the alert definitions in RenvoVel.StaticFields.AlertsXML are bypassed. An adjustment made there, such as lowering the level to Warning, never reaches the hardware scan alert. The fix is to return the matching entry from AlertsXML by name instead of making a copy. Keeping a copy and reading only Level across would still drift from the other fields.

I use Find, so if no definition named DiagnosticPerformance exists, the result is null, the same as "no alert". Whether that is acceptable depends on the definitions always containing the entry, and that still needs a look. Because the configured object itself is returned, callers share it and should probably not change it. The test should edit the definition's Level to Warning after a scan and expect GetHardwareScanAlertInfo to report Warning.